When work orders come back from the mobile app into Landaro, several things go wrong without anyone noticing. A failed work-order creation still tells the caller to send an update back to the app. Failures while registering time from answered form documents are swallowed with no trace. The progress text for product lines starts from the wrong line number, and order lines store a literal placeholder instead of their real origin. Failures should be logged and reported, and the data and progress text should be correct.

In the create-work-order path, the code sets Update2App to true unconditionally, even when creation did not produce an order. I only want to signal an update when RaldaNia is non-null. Otherwise I log the failure through Log_files.Error_log_email, using the same timestamp-formatting pattern used elsewhere and an exception built from CWo_errorcode and CWo_errortext, so the error reaches someone. I'm choosing to log rather than throw because throwing would abort the rest of the sync for other orders. The time registration for answered form documents has a bare catch that only sets TimeRegitred to false. I'll capture the exception and send it through the same logging call with an identifying location string.

The loader text uses TELLER_AppProductLine++ and so shows the old value. If the counter starts at zero, the first line reads "linje:0 af N". Switching to pre-increment fixes the display. It changes only which value is shown; the counter still ends up incremented once per pass, so any later use of TELLER_AppProductLine should be unaffected, though I'll check that. The came_from assignment writes the string "CameFrom" rather than the value of the CameFrom variable. Calling ToString on it fixes that. The surrounding try/catch probably already covers a null CameFrom.

Tests should check three things. A failed creation with a null RaldaNia must leave Update2App false and log once. The first product line must display as 1 of the count. A stored work-order line must carry the actual CameFrom value rather than the literal text.